Several controller actions in the sketch pad controller store a service call's result in a throwaway local and then return it on the next line. GetTypeList, GetSketchPadList, GetPointDetails, SketchpadByDeviceTypeName, SketchpadManageData and GetResourceList all do this. Some of those locals are named PagedList with a capital letter, which shadows the PagedList type name and is misleading, especially where the value is not a paged list at all. The actions should return the service result directly. Routes, signatures and behavior must stay exactly as they are. The cleanup should match the same tidy-up in the alarm controller.

Each of these actions calls _sketchPadService, assigns the result to a local called PagedList or result, and returns that local unchanged. The local adds nothing. In GetPointDetails and SketchpadByDeviceTypeName the result is an IEnumerable of DTOs, not a paged list, so the name PagedList is wrong. It is also capitalized like the PagedList<SketchPadType> type, which is confusing to read. The odd spacing in constructs like "=await  _sketchPadService" is noise as well.

I'll make each one a direct return. For the synchronous ones, GetTypeList and GetSketchPadList, that means returning the call itself. For the async ones I'll keep "return await" rather than dropping async and returning the Task straight through. That keeps every method signature, the async keyword, and exception behavior exactly as they are, and it matches how the alarm controller is being handled. Eliding the await would be a separate and riskier change.

In GetSketchPadList the preceding block that adjusts the inputs stays untouched. Only the final assignment and return collapse into one statement, with the same argument order: pageIndex, pageSize, siteCode, isTemplate, name, dimension, queryInfo, siteInfo, typeID, version. The trailing lines of the other edited methods are unaffected. Return types and HttpGet routes stay the same, so no callers or other files need to change. The edge cases carry over unchanged: a null result or a thrown exception passes through exactly as before. Any existing controller tests that check these endpoints return the service's result should still pass. The thing worth checking is that GetSketchPadList still forwards its ten arguments in the same order.